On the archive masteries detail screen, two things break. If one mastery tree has no grid, none of the trees after it get refreshed on reload. Closing a mastery detail popup only works when that popup is the one stored as current. Every tree should refresh, and the close should dismiss whichever popup it came from.

In the reload loop over trees, each tree's UIJFGGrid is fetched from the child of MasteriesTreesContainer at treeIndex. When that lookup returns null, the code returns from the whole method. So any trees after the gridless one never get their tiers processed. A missing grid should only mean that one tree is skipped, so I'll use continue instead. I also need to check that nothing after the loop depended on the early exit, and that treeIndex still advances correctly when continue runs. A test should build a container where a middle tree has no grid and assert that the later trees still refresh.

The close handler calls DismissMasteryDetailRoot with the stored field masteryDetailUIController instead of the detailUIController it was handed. When that popup isn't the current one, the wrong instance gets dismissed or nothing happens. Passing the parameter ties the close to the popup that raised it. The caller's wiring of the handler probably still needs a look. A test should open two detail popups and close the older one.